When a relative-quantity plot with more than one dye is exported, the rows get the wrong point labels. The plot shows its points in order, for example 1-FAM, 1-HEX, 2-FAM, 2-HEX, and the export splits them into one series per dye. Each row then takes the label at its position inside its own series instead of the label of its own point, so the HEX rows read 1-FAM and 1-HEX. Error-bar columns line up the same wrong way. Every exported row (CSV, the tabular export and the LIMS file) should carry its own point's label and error bar, so exported results match the plot.

The relative-quantity plot keeps its points as a flat list of RelativeQuantityPlotData on QtyDataSeries.Tag, in plot order. The plot's XAxisLabel holds one label per point at x positions 1, 2 and so on. For export, the analysis side walks that list and builds one PlotDataSeries per plate and dye, adding each point's value to its series. The export writers then loop over each series' Values with an index i and write RelativePlotData.XLabels[i], HiLoSeries.LowValues[i] and HighValues[i]. That only works when there is a single series. With two dyes the FAM series holds points 1 and 3 and the HEX series holds 2 and 4, yet both read labels 0 and 1. The HEX rows come out labelled 1-FAM and 1-HEX, and their error bars belong to other points.

The cause is that a split series forgets where its points sat on the plot. So in the analysis code I'll give each series an XValues entry per point, equal to the point's 1-based place in the Tag list. The list is in plot order, so a counter bumped once per point gives exactly the x position the plot uses. Every writer can then take XLabels[(int)XValues[i] - 1] as the label. I could instead rebuild the mapping in each writer, or sort the labels per dye, but the writers see only the export data and not the plot list. Carrying the position on the series keeps that knowledge in one place.

Error bars need the same treatment. The HiLoSeries has its own XValues, and probably only points that have an error bar appear in it. So it can't be indexed by the point's position either. I'll look up the point's x value in HiLoSeries.XValues and use the low or high value at that place. When it isn't found, the cell stays empty. The tabular writer does this inline with an errorIndex >= 0 guard. The string and LIMS writers go through a shared helper that takes the x values, the low or high list and the point's x value. The comment that says rows index the error lists at the same position as the values has to be reworded.

I need to cover every place that reads XLabels by series index. That means the CSV/text row writer, the tabular export source, the LIMS row writer, and the LIMS header that builds the xLabel_label_yLabel columns. The loop bounds still compare i against XLabels.Count. I'll leave those as they are, since a series never has more points than the plot has labels.

For the test, the existing export test builds the plot, the container and the single FAM point inline. I'll move that into a helper that takes the run, the quantities, the wells and the dyes. For each well it adds one point per dye (path by path) and an x-axis label "replicate-dye" at the point's position, as PopulateGraph labels a plate that uses replicates. The old test then becomes a one-line call.

The new test uses two wells with FAM and HEX: replicate 1 a calibrator and replicate 2 an unknown, rising at cycles 20/20 and 18/19, with UseReplicates on. It also needs a locked dR threshold for HEX, probably because the analysis helper only sets one for FAM. The CSV should split into a FAM block with rows 1-FAM at 1 and 2-FAM at 4, and a HEX block with 1-HEX at 1 and 2-HEX at 2. Asserting the whole CSV line by line pins the labels, the values and the empty error-bar field, so any series-index labelling shows up at once.